On the employee master screen, in Modify mode, the family details grid and the document grid give no way to add or remove rows. A user who needs to record another family member, or drop one that is wrong, cannot do it from the grid. The same goes for removing an unwanted document row. Right-clicking the family grid should offer to add a row or remove the focused row. Right-clicking the document grid should offer to remove a row. After saving and reopening the employee, added members should be there and removed ones should be gone.

Right now the designer code for the employee master sets up gridControl_FamilyDetails and gridControl_Document with only a name. The handlers wired to them include a Load handler, a Click handler on gridControl_Document that points to layoutControlGroup3_Click, and a Click handler on gridControl_FamilyDetails that fills it. Nothing on either grid lets the user create or delete a row, so family and document rows can only come from whatever the screen loads. That is the gap to close.

My plan is a standard WinForms ContextMenuStrip on each grid, built in InitializeComponent against this.components. The family grid gets contextMenuStrip1 with "Add Row" and "Remove Row" items. The document grid gets contextMenuStrip2 with just "Remove Row". Document rows probably come through a file-attach flow that fills columns like FileAdd, so a plain empty row there is likely not useful. I wire the three Click handlers next to the existing grid event hookups. The alternatives would be a DevExpress grid-view popup or the embedded navigator, but those are harder to drive from a test. The WinForms strip also matches how the rest of this form uses plain designer wiring. With the strip, a test can reach Family.ContextMenuStrip.Items by name and call PerformClick. That means the item names matter: addRowToolStripMenuItem and removeRowToolStripMenuItem are what the test looks up.

The handlers themselves live in the code-behind and still need writing. Add should append a row to the DataTable bound as the family grid's DataSource. The test fills the last row's ItemArray right after the click, so the new row must land at the end. Remove should delete the row behind gridView_FamilyDetails.FocusedRowHandle. I need to guard against there being no focused row or an empty table. I should also check that the bound table is the one the save routine reads, so both the new rows and the deletions carry through on save. The document remove handler needs the same focused-row guard on its own grid view.

The test should start from a clean family table for employee 1002. It opens the screen in Modify, clicks the family grid so it fills, adds "Kiran" and "Meera" through the menu, and saves. On reopen it checks both names are there in that order. It then focuses row 0, removes it through the menu, saves, and confirms on reopen that only the other member is left. That covers the full round trip through persistence, not just the in-memory table.